The check for whether we are already on a network gives the wrong answer on machines with more than one wireless interface. It reports the state of whichever interface comes last, not whether any of them is busy. It can also fail when an interface is busy without being connected, or when the blocked-URL request returns nothing. The check should return true as soon as any interface counts as busy, and it should not fail in these cases.

Right now isAlreadyConnected loops over every interface and overwrites result on each pass, so the return value belongs to the last interface only. An earlier interface that counted as busy is lost, even though the status label was already updated for it. I want to stop at the first interface where result is true. Breaking out of the loop there, after the label work, keeps the label consistent with the return value, and the doc comment needs to say this. Collecting a flag and carrying on looping would only repeat label updates for interfaces that don't matter.

Two things make the current code fragile. The interface can count as busy while it is not Connected, and in that case CurrentConnection.profileName probably isn't valid. So I gate both the logging block and the isSupportedNetwork/showStatusLabel block on InterfaceState being Connected. Busy-but-not-connected still returns true, with no label. Also, HttpUtils.getUrl may return null, and url.Equals would then throw. Calling webLogger.CONNECTED.Equals(url) handles null and simply treats it as not connected. The same Equals pattern appears in the util helper that checks the connection, so it should change the same way there.

A test should cover two interfaces where only the first is busy, and expect true. It should cover a busy, non-connected interface, and expect true with no profileName access. It should also cover a null URL response.